The SMBIOS reader reports wrong BIOS and system information on some machines. It fills the BIOS vendor, version and release date, and the system manufacturer, product name, version, serial number, SKU and family, by the position of each string in the text block after the record. That breaks when firmware leaves a string out, orders strings differently, or uses an older SMBIOS version whose system record has no SKU or family. The reader also crashes when the mssmbios registry data is missing. Each field should hold its own string, or be empty when absent.

The reader now gets the raw table by walking from Registry.LocalMachine through five OpenSubKey calls and casting the SMBiosData value to a byte array. None of those keys is disposed, and if any level is missing the next call throws a null reference. For the Type 0 and Type 1 records it copies the formatted area into bMatchHead, using the length byte at iTypeStart + 1. It then reads the null-terminated strings that follow into lsTmp and assigns them in order: lsTmp[0] to vendor, lsTmp[1] to version, and so on. It never checks that the record at iTypeStart is really the type it is parsing.

That ordering is the cause of the wrong values. In SMBIOS a string field in the formatted area is a byte holding the 1-based number of its string in the trailing set, and 0 means no string. Vendor sits at offset 4, version at 5, release date at 8. For the system record, manufacturer, product, version and serial are at 4 to 7, SKU at 25 and family at 26. If firmware leaves the version empty, every later field shifts by one. If strings are shared or reordered, the positions mean nothing. I plan to add a small helper that takes the formatted bytes, the string list and an offset. It returns an empty string when the offset is at or past the record length or the byte is zero, and otherwise returns lsTmp[value - 1]. I prefer this to padding lsTmp or guessing from counts, because the record itself states the mapping. The length check also covers older records that end before offset 25.

I also want each parser to confirm the type byte, bMatchHead[0], before trusting offsets. If the record is not type 0 (or 1), it should return -1, the same failure path the catch block already uses. Otherwise a different structure at that position would be read with these offsets.

For the registry, I will open the full path in one OpenSubKey call inside a using block and use the null-conditional operator on GetValue. A missing key then gives a null bData instead of an exception at key lookup, and the handle is released. What happens later with a null bData depends on code further on, which I still need to read to be sure it fails cleanly. The other parser in the IxreLin namespace has the same positional logic and registry chain, so it gets the same fixes and its own copy of the helper.

Tests should feed hand-built tables. Use a Type 1 record with a zero version index and check that serial still maps correctly and version comes back empty. Use a record shorter than 26 bytes and check that SKU and family are empty. Use out-of-order string indices. Use a wrong type byte at the start position and check for -1. If the harness allows, also cover a missing registry key.